The gacha result screen no longer builds against the current shared gacha and user types. It still refers to button states, currency values and reward-type constants that have since been renamed or folded into the gacha manager, and it imports user types in a way that no longer resolves. The screen should compile again and keep behaving as it does now. That means showing the right reward panel for each reward type, hiding the currency display for no-cost gachas, and enabling or greying the summon-again buttons based on availability and affordability.

The result screen does three jobs that depend on shared types. It picks a currency icon and hides the currency display when the gacha costs nothing. It sets the state of `_summonAgainButton` and, for gachas with `Multiple` above 1, `_summonMoreButton`, based on `IsGachaAvailable` and `CanBuyGacha`. It also branches on `reward.Type` to fill in the hero, hard-currency, item, soft2 or inventory-item panel. Each of these refers to names that have been reworked elsewhere. The no-cost currency is now `GachaCurrency.FREE` rather than `NONE`. `CocButton.State` now exposes `ON` and `OFF` rather than `ALWAYS_ENABLED` and `GREY`. The standalone `Reward` constants are replaced by `GachaManager.GachaRewardType`.

The import has to change as well. `ClashOfClickers.Documents.User` is used as a type now, not a namespace, so a plain `using` of it no longer works. The inventory branch needs `UserInventory.Items`, and I expect that nested type to resolve through `using static ClashOfClickers.Documents.User`. The tutorial controller already goes through the fully qualified `ClashOfClickers.Documents.User.FreeTutorials`, and the banner code has switched to the same static import. I'll match the banner code so the files stay consistent.

For the reward branches, `reward.Type` on `DocGachaReward` is an int, since the banner code assigns `(int)GachaManager.GachaRewardType.HERO` to it. I'll compare against casts of the enum rather than changing the document field's type. Changing the field would spread into serialization and economy data, and that isn't the aim here. The mapping is mostly one to one: `HERO` stays `HERO`, `HARDCURRENCY` becomes `HARD_CURRENCY`, `ITEM` stays `ITEM`, and `SOFT2` stays `SOFT2`. The only rename that changes meaning is `COLLECTIBLES` becoming `INVENTORY_ITEM`. That branch already reads `reward.SubType` as a `UserInventory.Items`, so inventory item is what it meant all along. I still need to confirm the numeric values of `GachaRewardType` match the old constants, because existing reward data stores the ints. If they don't match, rewards would land in the wrong panel without any error.

For the buttons, I'm treating `ON` as the enabled state and `OFF` as the greyed one. The shop banner code is switching its `NORMAL`/`DISABLED` pair to the same `ON`/`OFF`, so both screens end up on one vocabulary. I still need to check whether the old `ALWAYS_ENABLED` on this screen did anything beyond `NORMAL`, such as ignoring some global input lock. If it did, `ON` may lose that behaviour, and the result screen could become unclickable in situations where it used to respond. The conditions stay as they are. Hard-currency gachas gate the button on availability alone and tint the price label by affordability. Other currencies gate on both checks and keep the price in the available colour.

For `FREE`, the icon is still assigned from `CurrencyIcons[(int)gachaCost]` before the display is hidden. This assumes the icon array has an entry at the `FREE` index. If the enum order changed in the rename, that index could go out of range, so the array length needs a look.

Tests should cover these cases:
- Each `GachaRewardType` value routes to its own panel, and the hero path sets `_rewardHeroSprite` active.
- The inventory-item reward resolves its name and description through `UserInventory.Items`.
- A `FREE` gacha hides `_currencyGameObject`.
- A hard-currency gacha that is available but unaffordable leaves the button `ON` with the price in `_notAvailableBuyColor`.
- A soft-currency gacha that is unaffordable turns the button `OFF`.